Items coming from supervision projects cannot be represented by the project enumerations today. The supervision system uses states and project types that have no counterpart here, such as a templatization project type, warning and not-validated states, pending or moved assignment states, and out-of-date or added generation states. It also uses its own names for states that already exist, for example "Error" for invalid or "Completed" for all generated. The project enums should express every supervision state, and they should accept the supervision names as other names for the existing states. Existing values and stored data must keep working.

The project enumerations now cover only what the process expert itself produces. The project type stops at SupervisionProject = 1. The validation state ends at PartialValid = 2, next to Valid and Invalid. The assignment-state enum runs up to Deleted = 8, beside members like Unassigned and OutOfDate. The generation-state enum ends at Unlinked = 16, beside NonGenerated and Generated. The container generation enum tops out at AllGenerated = 100, with AtleastOneNotGenerated below it. Supervision data can carry a state with no member here, and can name an existing state differently. Either way it cannot be mapped without lossy translation scattered through the callers.

Two things are missing, and I treat them differently. Truly new states get new members with fresh values, marked [EnumMember] so they travel over data contracts like the existing ones. Names that mean a state we already have become aliases assigned to the existing member: None = Valid, Error = Invalid, NotAssigned = Unassigned, Completed = AllGenerated. They get no [EnumMember]. I could add them as separate values, but then code that checks for Valid would miss an item reported as None, and the two would drift apart. With aliases, every existing comparison keeps working unchanged.

Numbering has to respect what is there. Every existing value keeps its number so that anything already persisted or serialized still reads back correctly. New members are appended after the current last value. The assignment and generation state enums appear to use single-bit values (8 and 16 are the last ones), so their new members continue with powers of two: 16 upward for assignment, 32 upward for generation. The validation state simply continues 3 through 7, and NotProcessed aliases NotValidated. The same name, such as Modified, can appear in both the assignment and generation enums with different values, which is fine because they are separate types.

Aliases have side effects I need to keep in mind. ToString on an aliased value may return either name. Enum.GetNames will now list more entries than there are distinct values. A switch that puts an original and its alias as separate cases will no longer compile. Callers that enumerate names for display, or that switch over these enums, probably deserve a look.

Related enums elsewhere need the same treatment: core validation and pin-direction enums, the facet generation result, and several templatization enums. That way supervision states map everywhere, not just here. Tests should pin down four things. Every pre-existing member keeps its numeric value. Each alias equals its original. The new members are distinct from each other and, in the bit-valued enums, are single bits that do not overlap existing ones. A data-contract round trip of both old and new members preserves the value.